The collection event's final tier has no test around its ending. When a player finishes a level and reaches the last tier, the game should show that tier's rewards and offer its upsell through the store. If the purchase comes back unpaid, the player should see the store's purchase error, get no upsell rewards, and then see the event's outro. None of this is checked today, so a regression in the last tier, the unpaid upsell handling or the outro would go unnoticed. I want a test that walks this whole path end to end.

The existing test WinningALevelCountsItsRedPiecesAndTheTierReachedGivesItsRewards starts a session at level three. It then taps Play twice and runs up to 24 swaps, each one found with StartTests.findSwap for 'Y'. The loop stops when the board is gone or the goal text is empty. After that it waits 300 frames and asserts that the PostgameMenu is up. Only then does it check what the collection event does with the red pieces counted. A new test for the last tier needs exactly the same "win level three" steps before it reaches anything interesting.

Copying the loop into a second test would leave two copies to keep in step whenever the level or the swap search changes. I would rather pull the whole win sequence, including the PostgameMenu assertion, into a private static helper that takes the dynamic session. The existing test then calls it. That test declared `screen` inside the block that moves out, so it now needs to declare `string screen` at its later Show call instead of reassigning. Keeping the PostgameMenu assert inside the helper means both tests still fail early, and in a readable way, if the level is not won.

For the new test, the session has to start close to the end of the event. I seed the saved state by inserting two collection counters into IntrosSeenState right after `"first_launch":1,`. The first counter is 10, which marks the first tier as reached. The second is 25, meaning 25 of the last tier's 30 red pieces. Winning level three then pushes the count over the last threshold. One edge case is that string Replace fails silently. If IntrosSeenState ever stops containing that exact fragment, the state would go unseeded and the test would fail later, at a confusing point. I should check the fragment matches the fixture exactly as written. The counter keys also carry the event id and timestamp, so they have to match what the game uses for this event. That still needs a look against the event config.

After the win, the flow is: the task menu, then a Close and a Continue, then CollectionEventRewards-3. Continue and UpsellButton open the store, and two taps go through the rewards-style prompts. The test pins down the unpaid outcome. The screen must show "Message: Purchase error.", and after OkayButton and 300 frames the CollectionEventOutro-1 screen must appear. That proves an unpaid answer shows the store's error and does not block the outro.

The frame counts are guesses that should be generous enough for the animations to settle. If the test flakes, I'll raise them rather than change the asserted screens. Both tests end with "quit" so the session shuts down cleanly. No other file should need changes, since StartTests.run, findSwap and startAtLevelThree already exist.